In the search options group box, some labels overlap neighbouring input controls when the app runs under Mono. The report-type and operation combo boxes can end up partly hidden or hard to click. Each input control should be fully visible and usable.

In InitializeComponent, groupBox adds its children in an order where label1 comes before comboOperation and label2 before comboBoxTypeReport. WinForms treats earlier entries in Controls as higher in z-order, so each label sits above the control it labels. Where their bounds from the resources overlap, the label probably paints over the combo box, or takes its clicks, under Mono's renderer. I also move label4 so it comes before numericUpDownDelta, which likely settles how that pair overlaps as well.

The least intrusive fix is to change only the add order. Moving the labels in the resources or resizing them would touch every localized layout. Bringing controls to the front in code would split the ordering between two places. Properties, locations and the remaining controls stay as they are. Tab order comes from TabIndex, which probably does not change, though that is worth a check. The filter group box elsewhere has the same label1/cmbBoxDirection pairing and gets the same reordering. A check should confirm that each combo box is the control hit at its own bounds and that it paints fully.